The legendary ChookSpeed effect does nothing to the farm chickens today: they never move faster than their stats' speed. Unlocking a speed legendary should raise the top horizontal speed of farm chickens by its percentage, while racing chickens stay unaffected.

The velocity clamp in AIMovementBase caps horizontal speed at Stats.currentSpeed. It normalises the flat x/z velocity and rescales it, and it leaves the vertical part alone. Nothing in that path reads the GameController's LegendaryChookSpeedEffect, so however the legendary is applied, the clamp pulls chickens back to their base speed. I don't want to mutate Stats.currentSpeed, because that would bake the bonus into the stats and blur what the base value is. Instead, I'll route both the comparison and the rescale through a protected virtual MaxSpeed() that returns Stats.currentSpeed by default. ChickenMovement can then override it.

The override in ChickenMovement returns the base value when myAI.racingChook is set or when GameController.instance is null. Otherwise it multiplies by 1 plus the effect divided by 100. A test should unlock the legendary, check that the effect reads 25, send a farm hen to eat, and expect her velocity magnitude to exceed 1.2 times currentSpeed.